The method that builds the eight-column Word table has locals that are hard to follow. The AutoFormat format value is called `r`, the range passed when adding a bookmark is called `x`, and the hyperlink anchor is cast to object into a separate `link` variable for no clear reason. I want this code easier to read and maintain, with identical output: the same Grid1 table format, the same bookmark, and the same hyperlink.

This method creates a table with `count + 1` rows and eight columns and applies `WdTableFormat.wdTableFormatGrid1` through `AutoFormat`. The interop call takes every argument by `ref object`, so the format has to sit in an object local, and today that local is named `r`. When `bookmarkId` is non-empty, the table's range goes into an object local `x` so it can be passed by ref to `doc.Bookmarks.Add`. Near the end, the selection's range goes into `hyperlink` and is then cast into a second local, `link`, purely to pass it to `Hyperlinks.Add`. None of this is broken. The names just say nothing, and the cast adds noise.

The ref requirement means the format and range locals cannot be inlined, so I'm only renaming them to `tableFormat` and `tableRange`. For the hyperlink, the current call already passes the anchor without `ref`, so that parameter is taken by value as an object. The `Range` therefore converts implicitly, and I can pass `hyperlink` directly and drop `link`. I need to check that `r`, `x` and `link` aren't used anywhere else later in the method before removing or renaming them. Nothing outside this method should be affected. Tests only need to confirm behaviour is unchanged: the generated table keeps the Grid1 format, a bookmark covering the table exists only when `bookmarkId` is non-empty, and the hyperlink still points to the `point` sub-address and shows `displayText`.